The photometric converters need to handle both 8-bit and 16-bit normalized input, and the shared normalization step now takes its output buffer and length by reference. The pixel-reading code here must keep compiling and pass correctly initialized values, or conversion breaks.

Right now this code reads the raw pixel buffer and calls the normalization routine with the first high-bit and bits-stored values and a literal 1. It receives normalizedInputPixels and normalizedInputPixelsLength as out parameters. The normalization routine's signature is probably moving to ref for both. Those are the values the new Convert8 and Convert16 overrides in the converters consume. So this call must switch to ref, and C# then requires every ref argument to be definitely assigned. normalizedInputPixels is already set to null, but normalizedInputPixelsLength is only declared, so I initialise it to 0.

I'll leave everything else as it is. planarData and the samplesPerPixel handling after the call stay the same. I still need to check every other caller of the normalizer for the same out-to-ref change. A test should confirm the length coming back is the actual normalized byte count, with no halving for 16-bit input since Convert16 halves it itself, since the converters size their output arrays from it.